Report templates cannot use indexed tokens such as "[Tags[1]]" or "[Labels[city]]": the first closing bracket cuts the token short, so list items and dictionary entries don't come out right. A repeated section whose list is null should render as empty, not fail generation.

The token pattern in the template filler is the lazy `\[(?<content>.*?)\]`. It stops at the first closing bracket, so "[Tags[1]]" yields the content "Tags[1" and leaves a stray "]" in the output. The doc comment already gives "[Items[0].Title]" as an example, so indexes are meant to work. A greedy `.*` is not the fix, because it would merge two tokens on the same line. I'll use a pattern whose content allows bracket-free runs with bracketed groups between them, one level deep. That covers the documented form without needing balancing groups. Whether FollowPropertyPath resolves a dictionary key like "city" as well as a list index still needs a look.

Separately, the collection section calls `rawCollectionValue.GetType()`, which throws when the property is null. I'll fall back to `Type.EmptyTypes` in that case. The builder then stays empty and the section is replaced by nothing, the same as for any value that isn't an IList<>. The test should fill one list token and one dictionary token, leave Results null, and assert both "Tag one in Lyon" and the absence of "Result".